When rows whose ID is null are merged or copied into these typed tables, the new row ends up with a null ID instead of the value the table would give it. Null source IDs should leave the new row's own ID in place, so merged rows keep a usable key.

Today the copy loop checks origRow["ID"]. If it is DBNull, the loop writes DBNull into newRow["ID"]. Otherwise it parses the text with Int32.Parse and assigns newRow.ID. That explicit null overwrites whatever NewRow() already put in the ID column. That is probably an auto-increment or default key, and a null there likely breaks the row once it is added or keyed. The fix is to assign ID only when the source has a value and otherwise skip the column, keeping the row's own value. I won't add a fallback such as generating an ID here, because NewRow() already handles that.

The other columns keep their explicit DBNull copying. Non-null IDs still throw on non-numeric text, as the comment warns. Many sibling tables use the same ID idiom and need the identical edit. Tests should merge a source row with a null ID and check that the new row keeps its default ID. They should also check that a numeric ID still copies and that null non-ID columns still come through as DBNull.